The dive computer command queue accepts `addToFrontOfQueue: true`, but no test checks that such a command actually runs before commands already waiting. A regression there would reorder commands sent to the device unnoticed. We need a test that pins the priority ordering.

The `DiveComputerQueue` in the agent components runs queued commands added through `AddToQueue`, and it already takes an `addToFrontOfQueue` flag. Nothing in this test class checks that the flag has any effect, so the tests would still pass if it were ignored or if front insertion landed behind the waiting items. I only want to add coverage, not change the queue.

The risky part is timing. If the queue is idle, the first ordinary command may start before the front-of-queue one is even added, and the test would become flaky. So I block the queue with a "RUNNING" command that waits on a `TaskCompletionSource`. I add "WAITING" behind it, then the front command, and only after that release the blocker. The callbacks may run on other threads, so I record the order in a `ConcurrentQueue`. I wait with `SpinWait.SpinUntil` under a 5000 ms timeout so a broken queue fails the test instead of hanging it. The test then asserts that "FRONT" comes before "WAITING".